Modal dialogs opened with ShowDialog, such as the calculator, comment, definitions and about windows, are never disposed once they close. Under Mono a finalizer later disposes them and can end the process. Every modal dialog should be disposed as soon as it is closed.

Today the code creates dialogs like MVFormCalculator, MVFormComment, MVFormAbout and the definitions dialog held in mvDialog, calls ShowDialog, and drops them. A form shown modally is hidden rather than disposed when it closes, so its handle lives on until a finalizer runs. The test comment says Mono's finalizer disposes it later and ends the process. The fix is to wrap each creation and ShowDialog call in a using block so disposal happens on every path, including when ShowDialog throws. An explicit Dispose call after ShowDialog would be skipped by an exception. For mvDialog, which is built earlier and may be null, I keep the null check and apply using(mvDialog) inside it.

The tests in this file already find the calculator from inside a timer tick. I need to move the local out of the lambda so that after the click I can assert calc.IsDisposed. The comment test needs the same treatment. A further test should open the definitions dialog, trigger its error box with bad input (textBoxYmin set to "20"), cancel, and then assert the dialog is disposed.